In the settings window's Google GCM panel, the Game and Auction push switches break when another player's move, or any other network message, arrives between the click and the server's reply. That unrelated message is taken as the reply. The flag is cleared, the real reply is then ignored, the waiting window stays open and the stored switch setting never flips. Each switch should wait for its own reply, close the waiting window and flip its setting even when other traffic arrives first. This matters in a busy town.

Today DHGamePushSwitch.NetworkMsgProc and DHAuctionPushSwitch.NetworkMsgProc check their click flag, isGamePush or isAuctionPush, and clear it straight away, before looking at the message type. The first message after a click therefore uses up the flag whatever it is. If it is not E_LC_MSG_RSP_SET_GCM_SWITCH, the switch falls through and drops it. When the real reply comes later, the flag is already false, so CloseHalfWaitingWindow is never called and the PlayerPrefs value is never written. In town, movement from other players is common, so this is easy to hit.

My fix is to clear the flag only inside the E_LC_MSG_RSP_SET_GCM_SWITCH case. Any other message then leaves it set and the switch keeps waiting. I considered filtering unrelated messages out before they reach the handler, or keeping the early reset and re-arming the flag when the type does not match. Moving the reset is the smaller change and says exactly what I mean: the wait ends on the reply. Both classes share the same pattern, so both change the same way, and I also replace their comments, which describe the old first-message behaviour. One edge case remains. If a reply never arrives, the flag stays set, but the waiting window would stay up in that case anyway.

The test needs to force the ordering, not hope for it. With a peer in town, I open settings and the GCM panel. For each of Game and Auction I read the stored value, have the peer move, and spin until the client's receive queue holds the move. Then I press the switch and run until the switch reply arrives. Finally I assert that the setting flipped between 0 and -1 and that DHUtils.mStaHalfWaitingWindow is null.